In the window menu, "横向排列" (arrange horizontally) actually arranges the windows vertically, and "纵向排列" (arrange vertically) arranges them horizontally. Each of these two items should perform the arrangement its label names, so users get the layout they pick.

The context menu adds three arrangement items after a separator. The item labelled "横向排列" is wired to itemVertical_Click, and the one labelled "纵向排列" is wired to itemHorizontal_Click. A comment admits the crossing and says labels and handlers must change together. The labels and icons (BMMdiHorizontal, BMMdiVertical) already match each other, so the fix is to point each item at the handler its label names. Relabelling instead would also leave the icons contradicting the text. The "窗口层叠" item keeps its cascade handler, and the warning comment goes because nothing is crossed anymore.

The local variable names stay misleading: itemCascade holds the horizontal item, and itemHorizontal holds the cascade item. I am leaving them alone to keep the change small. Whether itemHorizontal_Click and itemVertical_Click each do what their names say still needs a look. A test, or a manual check, should click each of the three items and confirm the resulting window layout matches its label.